A C# subclass of EditableLabel that overrides OnTextInserted does not work. When text is inserted, the override gets an unreliable position. Memory it does not own may be freed, and a position it writes back may not reach GTK. The string given to the constructor is also dropped for subclasses, so the label starts empty. Subclasses should see the inserted text and the real position. Any position they return should be the one GTK continues with, and the constructor text should appear as it does for a plain EditableLabel.

TextInserted_cb is the managed callback installed for the native insert-text slot. Its delegate declares the position as ref IntPtr, but GTK passes a pointer to an int. On a 64-bit process the marshaller reads and writes pointer-sized data at a location that holds only an int. The override therefore sees a garbled position, and whatever it writes back spills past the int. The text is also converted with PtrToStringGFree, which frees a buffer that GTK still owns. Separately, the EditableLabel(string) constructor takes the CreateNativeObject path for subclasses with no properties, and its own comment admits that str is never applied there.

I will declare the native delegate and the callback with ref int, which matches GTK's signature. The public OnTextInserted takes ref IntPtr, and existing overrides depend on that, so I keep it. The callback widens the int into an IntPtr local, passes that by ref, and narrows the result back into position. For the text I switch to Utf8PtrToString so nothing is freed. For the constructor, CreateNativeObject gets "text" with a GLib.Value built from str, so a subclass starts with its label. Other editable widgets with the same callback shape, such as the text widget and the password entry, probably need the same look.

A test should subclass EditableLabel with text passed through base(...). It should check that Text equals that string. It should then insert a character mid-string with InsertText and a by-ref position. The override should record the text and the incoming position, and then call base. The test asserts the resulting text, the advanced position handed back, and the recorded pair. That pins down both directions of the position and the unfreed string.